The SOS module's namespace has been renamed from EVTADOR.SOSUnimed to EVTADOR.SOSDaldaren. The call-migration worker still imports the old namespace and calls BOSOSUnimed.ModuloSOSInstalado, so it no longer builds against the renamed module. The worker needs to point at the renamed namespace and class. Its behaviour must not change: it should still load, save and remove SOS completed calls, SOS call records and SOS satisfaction answers only when the SOS module is installed. This matters because chamado migration should keep carrying SOS data exactly as it does today.

The worker checks BOSOSUnimed.ModuloSOSInstalado at three points. The second is in Prod_Carrega_DemaisDados, where it loads lstSOSLigacoesCompletadas, lstSOSChamados and lstSOSSatisfacaoRespostas from production for the current CodChamado. The first is in DW_SalvaSOSUnimed, which saves those lists inside the given transaction, and a comment there notes it uses the same module check as the load. The third is in the removal block, where the satisfaction answer items, then the answers, then the SOS chamados are removed with _TransProd. The SOS types reach the file through the import of EVTADOR.SOSUnimed. Since that namespace is now EVTADOR.SOSDaldaren, and BOChamado already refers to EVTADOR.SOSDaldaren.BOSOSLigacaoCompletada and BOSOSChamado, this file is out of step with the rename.

The fix is to swap the import for EVTADOR.SOSDaldaren and replace BOSOSUnimed.ModuloSOSInstalado with BOSOSDaldaren.ModuloSOSInstalado at all three sites. The other type names used here, such as BOSOSLigacaoCompletada, BOSOSChamado, BOSOSSatisfacaoResposta and the Filtro classes, resolve through the import and keep their names, so the import change should cover them. I could fully qualify each use instead, as BOChamado does, but the file already relies on imports for the other modules, so updating the import fits its style better. I'm leaving the private method name DW_SalvaSOSUnimed as it is. It is internal, and renaming it would widen the change for no gain in behaviour, although a later cleanup could rename it.

The three checks must still use the same guard. The save and remove paths depend on lists that only the load path fills, and the comment on DW_SalvaSOSUnimed states that pairing. If one site kept the old name, the build would fail rather than behave differently, so the compiler should catch a missed site. I still need to search the rest of the solution for other uses of SOSUnimed or BOSOSUnimed, because other files may also still reference the old name.

A test should show that with the module installed, migrating a chamado that has SOS completed calls, SOS chamados and satisfaction answers loads them, saves them in the target transaction and removes them from production in the same order as before. With the module not installed, none of these lists should be touched. Getting the project to build is the main check here.